Coin Rodeo coins are silent when the player flies through them. Each coin should chime, and the chime's pitch should rise when coins are collected within about two seconds of each other. The existing test checks only that each coin adds its score once, so a missing or wrong sound would not be caught.

The test scene setup builds the rodeo mode with its coins and achievements, but no sound component is attached to that mode. So collecting a coin changes the score and HUD and nothing else. The checkpoint sound creator already handles coin chimes: it has an isCoin flag, a max pitch, a time window and a set of sound spans. I'll wire one into the setup rather than write a new sound path. It gets an AudioSource with playOnAwake off, a general sound emitter on the Effects layer, one generated clip per coin, coinMaxPitch 1.5 and both timing fields at 2. The rodeo mode needs a coinSoundCreator field so the test can reach it. Whether the mode actually calls the creator when a coin is taken still needs a look.

I'll extend the existing rodeo test instead of adding another. After the first coin, the emitter's source should be playing, and its clip should be sound span 0. After the second coin, the clip should be span 1. Flying through the first coin again must still leave the score unchanged. The pitch ramp itself is timing-based, so I'll leave it out of the assertions.